Text meshes, rect meshes, touchables and currency icons are each reached through several different member names for the same thing: colour, gradient switch, gradient ends, visible part, size, touch enable and currency type. The daily-rank item view still uses one of these older sets of names. Now that the 2D UI layer exposes a single consistent set, the view needs to use it so it builds and reads like the other views. What the player sees must stay the same: fold animation, check-mark placement, grey/white/red price states and price gradients.

The view does three kinds of work. In Awake it sets up the info toggle and puts the fold panel in its starting state: the panel shows 10% of its height, the frame sits at -18 and the price text is hidden. The percent setter places the check mark at the right edge of the percent text, 11 units below it. SetStatus switches the card between an active look and a greyed-out look: the shader, checkbox touch, text colours and the price gradient. Each of these goes through members of the shared UI components: the mesh wrapper's Part, the text's LocalSize, Color, isColorGradual and GradientStartColor/GradientEndColor, the checkbox's IsActive, and the price-type icon's CurType.

The problem is naming, not behaviour. Related views such as the design-order item, the fuel dialog and the world random panel are moving to one vocabulary: touchable, IsTouchEnable, rectMesh.color, textMesh.color, useGradient, topColor, botColor, currencyType. This view has to follow or it falls out of step with the shared components. So I map each old member to its counterpart. The visible part becomes rectMesh.uv on the fold panel, in both Awake and OnInfoPanelUpdate. LocalSize becomes size. IsActive on the checkbox becomes IsTouchEnable. Every Color on a text mesh becomes color. The gradient switch and its two end colours become useGradient, topColor and botColor. CurType on priceType becomes currencyType. The anonymous click handler gets an explicit empty parameter list, which is purely cosmetic.

I keep this a strict one-for-one rename and leave the logic alone. I could take the chance to fold the three nearly identical colour blocks in SetStatus into a helper, but that mixes a refactor into a rename and makes review harder. It is also easy to drop one of the subtle steps along the way.

The main subtlety is the alpha dance on priceText. The comment says setting the colour also resets alpha, so the code reads the current alpha, sets white or grey, and writes the alpha back, because the description may be mid-fade. That only holds if the lowercase color setter resets alpha the same way the old Color did. I probably need to check that; if it does not, the save-and-restore is harmless but redundant, so I keep it. The same goes for gradients. The red "can't afford" path turns useGradient off before setting color. The gradient paths set the flag and both end colours and then call ApplyGradient. I keep that order, since topColor and botColor are probably inert until ApplyGradient runs. I should also confirm that the new size has the same units as LocalSize. Otherwise the check mark's x offset of half the text width shifts.

Other code still needs a look: any other view or prefab script that touches these same members, and the GameConstant colour arrays, which appear to be getting clearer names in other views. This view already reads GameConstant.GoldPriceColor, and that access stays as it is.

A test should pin down a few things. After Awake, the fold panel's uv is (0, 0, 1, 0.1) and the frame sits at (0, -18, 1). Setting the percent places the check mark at half the text width to the right and 11 below. Fold updates pass the value straight into the uv height. In SetStatus, the affordable-and-on-sale case gives white text, touch enabled and the currency's gradient. The not-on-sale case gives the grey gradient from 220 to 140. The on-sale but unaffordable case turns the gradient off and makes the price red. In every case priceText keeps whatever alpha it had before.